Every place in the UI that needs a service first casts the application object with ((App)App.Current) to reach serviceProvider. The repeated cast is noisy and easy to get wrong. Callers should reach the provider straight from App.Current, with service resolution behaving exactly as before.

In this file, the two CCTV handlers fetch ICctvSettings when GroupedToken is empty. They do it through ((App)App.Current).serviceProvider!. The same cast pattern recurs across the UI: AssaAbloy, EventMonitor, Cardholders, Intercom2N, SystemAdministration and others. The cast is needed because Application.Current is typed as the base Application, not our App. I want App.Current to already return App, so the cast disappears at every call site. That is cleaner than putting a helper in each form, and cleaner than injecting the provider everywhere, which would be a much larger change.

This probably depends on the App class exposing Current with the App type, a static member that hides the base one. I still need to confirm that is in place. Otherwise these call sites bind to Application and fail to compile. Runtime behaviour should not change. The conversion to App simply moves into one place, and the null-forgiving `!` and the GetRequiredService/GetService choices stay exactly as they are. I also need to sweep the remaining files for leftover casts. A useful check is that the solution builds and the CCTV forms still resolve ICctvSettings and fill GroupedToken from Mgi.